The trigger script that shows island hint messages is hard to read. Its state flag is called `yes` and its timed coroutine is called `t`, and neither name says what it does. Please rename them so the script explains itself, without changing how the hints appear, how long they stay, or when the object is destroyed.

Right now the class keeps a private bool `yes` that OnTriggerEnter sets to true. OnGUI draws one of two boxes when `yes` is true, depending on `question1` or `make1`, and starts the coroutine `t` each frame. That coroutine waits 5 seconds for the question hint or 2 for the make hint, then clears the flag and destroys the game object. The flag really means "the hint is visible", and the coroutine's job is to hide it and clean up. So I'll rename the flag to `show` and the coroutine to `Hide`. This is a pure rename: the conditions, wait times, messages, rect sizes and myStyle usage all stay the same.

Both names are private to this class, so the only places to update are the field, its five uses, the coroutine's declaration, and the two StartCoroutine calls. The `question1` and `make1` fields are public and stay untouched, so inspector values are preserved. OnGUI starting a new coroutine every frame is existing behaviour, and I'm leaving it as it is. A quick check that each hint still appears on entry and disappears after its delay is enough.